The login and registration pages crash instead of rendering in two cases. One is a login page for a group that has no login text in the current language. The other is a registration link whose "g" query value names a group that does not exist or is not open to on-site registration. In both cases the visitor should still get a working form, just without the missing text or terms. This matters because members lose access to protected pages and sign-up over an absent translation or a bad link.

When a registration group id is present, the login control adds the group's login text. It finds the entry in GroupData.GroupsList by _RegId, then that entry's Texts entry for _LanguageId, and reads LoginText. Both calls are Find, so a group with no text in the current language gives Nothing, and reading LoginText throws a NullReferenceException. In the registration branch, LoginGroup comes from a Find over GroupsList filtered by the "g" id and an OnSite or OnSiteVerify registration type. Any other id leaves LoginGroup as Nothing, and the first LoginGroup.Texts access throws.

For the login text, I'll only add the control when a text for the language exists. Otherwise the page renders without it. The check I'm adding tests GroupData.Texts, not the matched group's own Texts. I still need to confirm that GroupData.Texts holds the same entries as the group found by _RegId, or the guard can pass while the inner Find still returns Nothing. This guard also does nothing if the Find by _RegId itself returns Nothing; that needs a look too. For registration, I'll put a LoginGroup IsNot Nothing test first in the existing AndAlso chain. The language check and the RegistrationTerms length check already in that chain then run only when a group was found, and no terms are shown for a bad id. I prefer these guards over catching exceptions further up, because a catch would also hide the rest of the form.

Tests should drive the pages over HTTP through the new login test class. One case is a protected page for a group with no texts in the page language: it should render the login form and let a user log in. Another is a registration request whose "g" names a group with a registration type other than OnSite or OnSiteVerify, or a missing id: it should return the form without terms rather than an error.